In the Partida class, a few members use local variable names that are misleading or break C# conventions. One is a capitalised local called NumMaxPlayers, another a list of all tokens called segmentedList. PlayerByColor also has a needless temporary. Tidy these up for readability, with behaviour unchanged.

The property that gathers every player's Fichas builds a list called segmentedList, but nothing about it is segmented. It is just the concatenation of each Player's Fichas, so a plain name like fichas describes it better. The max-players property declares a local NumMaxPlayers in PascalCase. That reads like a property name and clashes with the usual camelCase rule for locals. It also has a stray trailing space and no space after the assignment operator. PlayerByColor assigns the result of Where(...).First() to a local only to return it immediately.

I will rename the locals to fichas and numMaxPlayers, fix the spacing, and return the query result directly. The logic is unchanged. When tablero is null the value stays 0. P4 still yields 4 and any other TipoTablero yields 6. First() still throws when no player has the colour, which the existing comment documents. These are purely local renames, so no callers need touching. Existing tests of these members should pass unchanged.